In the showroom vehicle settings window, the value credited for repair materials is too low. Each material is priced at half the gap between its maximum and minimum sell price, not at the average of the two. The material value should reflect the average sell price, because it feeds the vehicle's minimum sell price.

Right now, for each used material, the loop adds ((SellPrice_Max - SellPrice_Min) / 2) * TotalSubmitCount to TotalUsedMaterialPrice. That is half the spread, not the midpoint. With max 10, min 4 and 5 units, it gives 15 instead of 35. If an item has equal max and min prices, it contributes nothing at all. The total is then added to MinSellPrice and shown in txt_AvarageMaterialPrice, so both the displayed "average" and the sale floor are understated. The fix is to use the sum instead of the difference, which makes the per-unit value the average of the two prices. I also need to update the comment and its worked example to match.

Edge cases: if the price fields are integers, the division by 2 truncates, so an odd sum loses half a unit. I should check their type before deciding whether that matters. A test should pin down max 10, min 4, 5 units giving 35. It should also check that equal max and min give that price times the count, and that MinSellPrice rises by exactly that total.